When I click "Apri" on a standard found through the search box, the standards list window comes up, but the standard I picked is not reliably the selected, current row. This happens when the list is opened fresh, and it also happens when the list was already open, because the window is only reloaded and brought to the front. I want the clicked standard to always be the selected row in the standards list, so I can act on it straight away without searching for it again in the grid.

Right now the list form reads the GUIDSEL parameter only in its constructor and passes it to the private priSeleziona. That routine finds the row whose GUID matches and sets r.Selected = True. It does not move the current cell, so the grid can still treat another row as current. After Ricarica, and after the grid's own default selection of the first row, the marked row may not end up as the one that is selected and active. The already-open case is worse. In WinMan, when an existing form matches the Object, ObjectParent, Filter and GUIDP, the code calls Ricarica and Activate and then returns. GUIDSEL is never looked at.

I will make the selection routine public as Seleziona. It will set grdRighe.CurrentCell to the first visible cell of the matching row, which makes the row both current and selected. It has to be a visible cell, because hidden columns such as the GUID cannot become current. The reuse branch in WinMan will then call frm.Seleziona when GUIDSEL is present. The constructor and priApri keep their existing calls, just renamed. The existing test that reaches priSeleziona through reflection will call man.Seleziona directly.

For the test, I will create three standards with a unique suffix and run the search. MainWindowDataTests.Cerca needs to become Friend so I can reuse it. I will wait until the results contain the third one, then follow the "Apri" link for the second and then the third. The first link opens a new list and the second reuses the one that is already open. After each click, exactly one row of grdRighe should be selected, and its GUID should be the standard that was clicked.